When the download panel is opened for a fixed version (the loader-install window), the downloads it queues are registered under the general download panel's kind. As a result, that window's download ring stays empty while its own install runs, and the progress shows up against the wrong panel. Each panel's ring should show the tasks that panel queued. Two layout fixes are also wanted. The "显示快照" snapshot toggle should sit in a row with the label on the left and the switch on the right, like other settings rows. The green install button should be the same height as the big action buttons elsewhere.

Right now `Install()` queues a vanilla download and, if a loader is chosen, a loader install task. After each one it calls `DownloadFocus.Register(taskId, "download")` with that kind hard-coded. The same `DownloadPanel` class serves two places. With no fixed version it is the general download panel. With `fixedVersionId` set it is the loader-install panel, and there the version list and search are not built. The comment I plan to leave points at `PanelWindow.ShowPanel`, which probably opens these as the "download" and "loader-install" kinds. Because the hard-coded string always names the general panel, tasks queued from the loader-install window are credited elsewhere, and its own ring has nothing to show.

The cleanest fix is to work out the panel's kind once, in the constructor, and keep it in a readonly `_panelKind` field. It is "download" when `_fixedVersionId` is null and "loader-install" otherwise. Both `Register` calls then use that field. I base it on `_fixedVersionId` after normalisation, because the constructor already turns an empty string into null, so an empty id correctly counts as the general panel. I could instead pass the kind in as a constructor argument, but that would mean changing every caller, and the fixed-version flag already says which mode the panel is in. The kind strings still need checking against what `ShowPanel` really uses. If they don't match exactly, the ring will still stay empty.

For the snapshot toggle, the checkbox currently carries its own "显示快照" content and a top margin. I will remove its content and place it in a two-column `Grid`. The first column is star-sized and holds a `TextBlock` with the label in `TextSecondaryBrush` at size 12.5. The second column is auto-sized and holds the checkbox. The row's margin takes over the spacing the checkbox used to have. The `Click` handler that re-renders the version list stays the same. The install button gets `Height = 38`. The matching `GreenBigButton` helper in the other panel file gets the same height, so the two look alike.

To test, open the loader-install panel for a fixed version and start an install with a loader chosen. Both the vanilla task, if one is queued, and the loader task should appear in that window's ring. Doing the same from the general download panel should still register them as "download". An empty `fixedVersionId` should behave like the general panel.